In the column selection window opened from the market monitor ("Colonne visualizzate"), the "Add tutte" button should move every available column into the displayed list, and "Rem tutte" should do the reverse. They cannot be trusted to do that today: some entries may be left behind or the loop may fail. The same kind of loop, which removes rows from a list while walking it, appears in other windows (pending orders, orders, monitor, ladder bets, signal sources, finished markets). Every such pass should handle each row, and there should be a test for "Add tutte".

In frmSelColonne, btnAddTutte_Click runs a For Each over lvColonneDisponibili.Items. For each item it adds a clone to lvColonneVisualizzate and removes the item from the same collection it is walking. BtnRemTutte_Click does the mirror image. Changing a ListView item collection during a For Each over it is not reliable. Once an item is removed, the rest shift down and the walk can skip an item, or the enumeration can break. So "Add tutte" can leave columns in the available list.

I'll take a snapshot of the items with Items.Cast(Of ListViewItem).ToList() and loop over that. The body of the loop stays the same, and items still go across in their original order. Walking backward by index, or removing item 0 while Count is above zero, would also work. But those change the loop body, and a backward walk reverses the order in which clones are added. The same pattern shows up in frmMercato (lvPending, lvOrdini), frmMonitorMercati, bookladder, frmOrdini, frmSegnaliLista and the cleanup of lvTerminate, so I'll use the snapshot everywhere for consistency. In the monitor, the old comment about Exit For was only there because of this enumeration problem. The loop still stops at the first matching key, so the comment now just needs to say that only the first matching row is removed.

The new test opens the monitor with CreaFrmMonitor(True). The column dialog is modal, so the test triggers ColonneVisualizzateToolStripMenuItem1 through BeginInvoke and then waits for a visible frmSelColonne. On the UI thread it records how many columns are available and the combined total of both lists. Then it clicks btnAddTutte, records both counts again, and closes with BtnAnnulla so the monitor's columns are not changed. It asserts three things: at least two columns were available at the start, the available list ends up empty, and the displayed list equals the earlier total. The two-column minimum matters because with a single item a skipped entry would never show up. Last, the test checks that the dialog is gone.

Another test probably covers the lvPending path through "Cancella tutte CT". Along with that, I still need to look over the remaining For Each loops over ListView items in the project that remove rows.